Callers need two small string helpers in this utility class. One right-aligns any text to a given width by padding the left with spaces. The other turns numeric text into a 3-digit-grouped display form, keeping the decimal part and dropping trailing zeros, and returns non-numeric text unchanged. Today only fixed-purpose variants exist, such as the 3-digit recipient-number padder.

The class has narrowly named padders like MojiLeftSpaceC10100, which pads a recipient number to three characters for a selection list. Callers that need a different width or a general number display have nowhere to go. They end up copying padding code inline. For left padding I use string.PadLeft with the requested length. A null input is treated as empty, so the result is all spaces rather than an exception. PadLeft leaves a longer string as it is and never truncates it, which matches what a display padder should do.

For number formatting I don't reimplement parsing. StringWariai already exists, and I pass true as its second argument. I believe that flag selects the thousands-separator form with trailing zeros trimmed and non-numeric input passed through, but I still need to confirm that in its body. Tests should cover null and overlong input to MojiLeftSpaceAdd, plus a large number with a fractional part, one with trailing zeros, and non-numeric text.